The enemy-setup and drag-to-merge code in this manager is hard to follow because of misleading local names. The per-level enemy strength multiplier is called "star", while a few hundred lines later "star" also means a fish's actual star rank when two fish merge. In the drag handling, the variable named like the "down" slot actually holds the target cell's index, and the source cell's index has a generic name. I want these names to say what they hold, so the merge, swap and move logic can be read and changed safely. Gameplay and saved data must not change at all.

When an invasion level is set up, the code reads `ruqinLevel` from PlayerPrefs and picks a row of `enemyDic`. It then works out a float that is stepped by level band. Below 20 the value is 1. From 20 to 29 it is 1.3, and it rises in steps up to 2.5 from level 80. Past `perLevel` it follows the formula `(ruqinLevel - perLevel) * 0.05f + 1f + 1.5f`. Every `FormatFish` under `enemyFishParent` then gets this value through `InitAdd`. The local holding it is called `star`. That is misleading, because in the merge code of the same class `star` is the parsed rank from a "name_rank" string, capped at 5. The float is a strength addition, not a rank, so I am renaming it `addition` to match the `InitAdd` call it feeds. I am keeping `star` for the merge rank, because that is the game's real concept of stars.

In the pointer-release handling, `downCell` is the cell the drag started from and `cell` is the cell hit under the pointer. The current names do not reflect that. `formatIndex` holds `downCell.formatIndex`, and `downformat` holds `cell.formatIndex`, which is the target, despite its "down" prefix. `starFishInfo` is the target's saved info, beside `downStarFishInfo` for the source. Nearby code already uses `upPos` for the target position, so I am following that down/up pairing. The names become `downIndex`, `upIndex` and `upStarFishInfo`. That way each PlayerPrefs read and write says plainly which cell it touches.

I considered a bigger cleanup, such as pulling the level bands into a table or splitting the merge, swap and move branches into helper methods. That would mix a behaviour-sensitive restructuring into what should be a pure readability pass. Renaming alone keeps the review trivial, because the control flow stays the same. The bigger cleanup can come later on top of readable names.

The real risk is swapping a key by mistake, since both indexes feed the same `"formatInfo_" + index` key pattern. I need to check every write against today's behaviour. On a merge of equal infos with rank below 5, the source index gets `"null_1"` and the target gets the name with rank plus one. On a swap, the source index gets the target's old info and the target gets the source's info. When moving into an empty cell, the target gets the source's info and the source is reset to `"null_1"`. The key strings themselves stay the same, so existing saves still load. All the renamed symbols are locals, so `InitAdd`'s signature and the other classes are unaffected. The compiler will flag any usage I miss.

Nothing else needs to change alongside this. The level thresholds, multipliers and the formula past `perLevel` stay exactly as written, and only the variable they are assigned to changes.

A test should pin down the behaviour so the rename provably does nothing. For enemy setup, it should check the multiplier passed to `InitAdd` at the band edges: 1 at level 19, 1.3 at level 20, 2.5 at level 80, and the formula's value a few levels past `perLevel`. For the drag logic, it should check the PlayerPrefs values of both cells after a merge of equal fish below rank 5. It should do the same after a swap of different fish and after a move into an empty slot. It should also check that `inMerge` is set on both cells during a merge.